The drawing code for the product tiles in the purchase dialog is hard to follow because the local names mislead. The offset called `coinOffset` actually places the product icon. `amountCoinOffset` places the amount text, and `amountCoinOffset2` places the coin. The two text lists `calls` and `nameCalls` hold price and amount text, not names. Anyone tuning the landscape or portrait layout can easily adjust the wrong value. I want these locals named for what they position or hold, and the rendered dialog must look exactly the same in both orientations.

DrawButtonsContent loops over productButtonMap. For each button it takes the tile rectangle from DrawMode.Buttons. It computes offsets from the tile centre for four things: the product icon, the coin graphic, the amount text and the price rectangle. In portrait it overrides those values with a scale of 0.8 and different offsets. Buttons at or above PRODUCT_5 get their own pair of offsets that shift the amount text and the coin 25 px to the right. It then draws the icon and coin straight away. Text calls go into two lists, which are flushed with the fradm60light font after the loop so the text sits on top of the icons.

The confusion comes entirely from naming. `coinOffset` is only ever passed with `productIcon` to DrawAssetCentered, so it is the icon offset. `amountCoinOffset2` is the one used with `coin`. `amountCoinOffset` feeds the rectangle of the AmountText call. `calls` receives product.Price, and `nameCalls` receives the amount text. The portrait comment already talks about "amount text", so `amountCoinOffset` is half right. Calling the coin's offset "2" of the same thing hides which line moves the coin. `buttonRect` is accurate but long, and the surrounding comment calls it a tile.

I plan a pure rename. `coinOffset` becomes `iconOffset`. `amountCoinOffset` becomes `amountOffset`. `amountCoinOffset2` takes over the freed name `coinOffset`. `buttonRect` becomes `tile`, and the lists become `priceCalls` and `amountCalls`. Reusing `coinOffset` for a different value is the one risky step. Every old use has to be moved to `iconOffset` before the name is given to the coin's value. Otherwise the icon would silently draw at the coin position, and the compiler would not complain because both are Vector2. I will go through every assignment and every use: the initial values, the portrait block, the PRODUCT_5 branch, both DrawAssetCentered calls and the amount rectangle.

I am deliberately not restructuring anything else. The portrait block reloads `productIcon` and `coin` with the same assets as before, and it reassigns the icon offset to the value it already had. Tidying that up, or pulling the offsets into a per-orientation layout table, would be a reasonable follow-up. Doing it now would mix a behaviour-neutral rename with logic changes and make the review harder. The same goes for the flush order: price text is drawn before amount text, and I keep that order.

Nothing outside this method should need to change. All renamed identifiers are locals, and the fields and helpers it touches keep their names: productButtonMap, DrawMode, portraitDrawMode, PRODUCT_5, AmountText, DrawHelper and AssetHelper. I still want a quick search to confirm no comment elsewhere in the file mentions the old local names. The existing comments about the tile rectangle, the portrait bottom-row shift and two-batch text drawing stay accurate under the new names.

A test should pin down that output is identical. The useful check is a capture of the draw calls for both landscape and portrait, compared before and after. For every product it should record the centre position and scale passed for the icon and the coin, and the rectangles for the price and amount text. It should also cover a button below PRODUCT_5 and one at or above it in portrait, since that branch swaps two of the renamed offsets. It should include a product with an empty Price, so the price list stays empty while the amount list is still filled.